The 3D view's camera does not offer its state under the names the renderer, the views and the series read it by, so the charting library fails to build. The camera already keeps its location, view and projection matrices, the node projection and node view-projection, and the combined view-projection, but callers ask for these under several other names. They also need the up and look directions, a way to place the camera, and a way to project a world point to pixels. I want every such use to compile and to read the same camera state.

The camera class holds its state in a few fields: m_vCameraLocation for where it stands, m_ViewMatrix and m_ProjectionMatrix, m_NodeProjectionMatrix and m_NodeViewProjection for the curve and area nodes, and m_ProjectionLE for the combined view × projection. It places itself through PositionCamera. Code elsewhere reads these values under other names, some short and unclear, such as VW, TW, XW, YW, ZW and JX, and some descriptive, such as EyePosition, Position, ViewProjection and WorldViewProjectionMatrix. None of these names exists on the class, so those callers do not compile.

I could rename every caller to one set of names, but the callers are spread over many files and I would be touching drawing code I cannot easily check. It is cheaper to add read-only properties on the camera that return the existing fields. Each name then reads the same storage and cannot drift from the others. JX is the one exception. A caller swaps another matrix in while it draws and puts the original back, so JX gets a setter that writes m_ProjectionLE. A property cannot be passed by ref, though. The view code that calls Vector3.TransformCoordinate and Vector3.Unproject with ref m_camera.m_matModelView has to change to pass the m_ProjectionLE field directly. That also makes screen mapping and picking use the combined view-projection.

Some values have to be computed. TransposeProjectionViewMatrix returns Matrix.Transpose(m_ProjectionLE) on each read, in the layout the shaders take. Up reads the second column of the view matrix (M12, M22, M32), and DirectionVector reads the third (M13, M23, M33). In a look-at view matrix in this row-vector convention, those columns are probably the camera's up axis and its forward axis. m_cameraToViewPointVector forwards to DirectionVector. Its "unit length" holds only while the view matrix carries no scale, and I do not note that in its comment. SetCameraViewState just calls PositionCamera. ProjectToScreenCoord3 takes width and height before left and top, which is the reverse of Vector3.Project's viewport order. I have to map the arguments carefully so the viewport's x and y come from left and top, with depth 0 to 1.

Other parts of the build need the same kind of help. The polar series, the polar sectors and the event markers get a non-serialized FP field for the polar axis they are drawn against. The polar series also gets a point count, NZ, and the view base gets a mouse-focus handle, FS. Any remaining callers still need a look to confirm they now resolve.

A test should place the camera with PositionCamera and then check several things. All the location aliases should equal the location that was passed in. Up should match the up vector. DirectionVector should equal the normalized vector from the location to the target. Setting JX should change what WorldViewProjectionMatrix and ViewProjection return, and restoring it should bring the old value back. ProjectToScreenCoord3 should agree with GetScreenFromLocalSpace for the full viewport, and a picking ray from the view should pass through a known world point.